When another object calls ChangeIcon on a textbox trigger during its own Start, the call can fail if the trigger's Start has not run yet. An example is quest setup restoring a completed quest or a coin reward after a level reload. The icon change should work no matter which Start runs first, so that restored quests and NPC rewards show correctly.

Right now scrTextboxTrigger looks up its scrNPCIcon component, scrIcon, in Start, along with the singletons and rndIcon. ChangeIcon probably goes through scrIcon. Unity does not guarantee the order in which Start runs across objects. If a quest script's Start restores state and calls ChangeIcon on this trigger first, scrIcon is still null and the call throws. The new paths make this more likely: reloading TestWorld should bring the dragon quest back as completed, and the carry quest now gives out a coin through a conversation.

The fix I'm choosing is a small Awake that resolves scrIcon from objIcon. Awake runs before any Start, and the lookup only needs the trigger's own child, not other singletons. The singleton lookups stay in Start because those instances may not exist until their own Awake has run. I could reorder scripts with execution order settings instead, but that is fragile. The tests should cover reloading the scene after the dragon coin, with the Reward active and the conversation set to "pellyPost", and should assert that no exceptions are logged.